The image tests miss several behaviours. Frequency-domain denoising in the image-processing window has no test. In the overlay window, horizontal flip, nudging by the chosen increment, and undo/redo back to the set point are also untested. The averaging window's reset test never checks that a confirmation prompt actually appears. Test cleanup only closes forms owned by the main window, so other windows a test opens stay open and can affect later tests. I want these behaviours covered, each test to leave the application as it found it, and two unused locals and some missing blank lines tidied.

Today the fixture's dispose step closes every open form whose Owner is uMain.VUi, apart from VUi itself. Any window a test shows without that owner, or with a different owner, survives into the next test. Tests in this class share one running program, so a stray form can change later results. I'd rather not guess at ownership. Instead I'll take a snapshot of Application.OpenForms in the constructor, on the UI thread through p.Run like the other setup, and at dispose close whatever is open now that was not in the snapshot. A form that was already open stays open, and one a test opened and closed itself simply isn't in the set.

For the averaging window, the reset test sets the reply to cancel and checks that the frame count stays at 3, but nothing proves a question was asked. I'll assert that the messages taken right after that click include "clear the accumulated images". That pins "reset asks first" rather than just "cancel does nothing".

The image-processing test will grow to cover frequency denoising. I'll save g_FreqDenoiseEnable, g_FreqDenoiseType and g_FreqDenoiseLevel next to the existing saved settings. At the start I'll disable it and fix the type at gaussian and the level at 5 so the result doesn't depend on leftover ini state. In finally I'll restore all three, setting type and level before enable, the same order the smoothing restore uses. After the kernel checks, smoothing is still on from the earlier part, so I'll click chkSmoothEnable_Click to toggle it off. That needs a look to confirm it really ends up off at that point. Then I'll load a flat 30-degree scene with seeded uniform noise of ±0.5 and measure the mean and standard deviation of the final image in temperature. Next I'll click chkFreqDenoiseEnable_Click and measure again. The test asserts that the flag is now set, that the mean matches to one decimal, and that the deviation falls below half its earlier value. Seeding Random with a fixed value keeps it repeatable. Since the deviation comparison is fairly loose, it should hold across reasonable kernel tuning.

For the overlay, I'll draw a 3×3 white square at x 199..201, y 149..151 on a 640×480 picture. A small helper scans row 150 for the first white pixel whose left neighbour differs, and returns that position plus one. On the unflipped image that gives 200. First I'll check the guard: flipping before any overlay exists must say "An overlay has not yet been opened or created." After that I'll open the picture and mark the undo set point before flipping. The square's left edge becomes 639−201 = 438, so the helper gives 439. Choosing index 1 in cboNudgeIncrement, which I expect to be 10 pixels, and nudging right three times should give 469. Undo goes back to the set point, which was marked before the flip, so it returns to 200, and redo gives 469 again. The test ends by asserting no other messages appeared.

Changing the nudge combo alters pOverUi.g_NudgeIncrement, so the overlay fixture has to save it in a field initialiser and put it back in its dispose block next to the other overlay settings.

While I'm in the file, I'll drop the unused locals M in the measure-settings test and st in the strip-chart test, and add the missing blank lines between a few tests.